.NET code cannot subscribe to the survey tree's COM events (SurveyMarkChanged, SelectedItemChanged, OnDblclckItem). The handler delegate types already exist, but nothing links them to the tree's connection point, so `+=` and `-=` on a SurveyTree have nothing to bind to. Callers need these notifications to react to mark changes, selection and double-clicks. The file also still imports `ESRI.ArcGIS.ADF`, which should go if nothing uses it.

Today this file declares the ISurveyTreeEvents handler delegates, marked `ComVisible(false)`, but no managed event interface uses them. Without a `ComEventInterface` declaration, the runtime has no provider to turn add/remove calls into Advise and Unadvise calls on the COM connection point. I'll declare `ISurveyTreeEvents_Event` with `add_`/`remove_` pairs for the three events, using the existing delegate types. I'll attribute it with the source interface and an event provider class. That follows the pattern used for `IPropertyEditEvents_Event` and the UOM control. Writing a connection-point sink by hand in every consumer would repeat fragile plumbing.

For this to work, the `SurveyTree` coclass interface has to inherit the new event interface. `SurveyTreeClass` has to declare matching runtime `add_`/`remove_` externs. The provider needs a sink helper that implements the source interface's IID. The provider keeps one list for all three events, so the connection point should be released only after the last handler of any kind is removed. Removing the last SurveyMarkChanged handler alone must not release it while other handlers remain. A test should subscribe to each event, fire it from the COM side, and check that the handler runs. It should then remove handlers in mixed order and confirm that events keep arriving until the final removal. The `ESRI.ArcGIS.ADF` import is probably unused here, but the build should confirm that.